Several things in the week class misbehave. The week containing today is sometimes not reported as the present week. The first day of a week can carry a time of day instead of starting at midnight. Comparing two null weeks wrongly yields true. The shared cache of working-day counts is also unreliable under concurrent use. If computing an entry throws, later callers can spin forever, and reads can happen while another thread is writing to the dictionary. The temporal situation, first-day values, null comparisons and day counts should all be correct and consistent, including when several threads use them.

In the property that classifies a week as past, present or future, the present branch tests `this == weekNow`. It runs after the branch that returns Passe. Equality is stricter than needed here, so a week that should count as the current one can fall through to the wrong result. I am switching it to `<=`. Anything the Passe branch has not already caught and that is not after the current week then becomes Present. I need to look at the Passe condition to make sure the two branches stay complementary.

In the branch that computes PremierJour from `_dateInterne`, for example with `AddDays(-6)`, the result keeps whatever time component `_dateInterne` had. That probably breaks later comparisons and day arithmetic. Truncating PremierJour to `.Date` right after that computation, before the `break`, makes the first day start at midnight. Other branches of that switch may need the same check.

The comparison operator that starts with `ReferenceEquals(sem1, null)` returns true no matter what sem2 is, so null compared with null reports true. A null should only come first when the other side is non-null. Returning `!ReferenceEquals(sem2, null)` fixes the both-null case and leaves the other paths alone.

GetStatsJour has two faults. If CompteJoursOuvr throws, `_isAddingToCache` stays at 1 and every later miss spins forever. The final `JourCache[...]` read also happens outside any protection, while another thread may be adding. I am wrapping the body in a lock on a dedicated static object. The lock also covers the final read, and I am resetting the flag in a `finally`. Removing the Interlocked flag entirely would be cleaner, but keeping it inside the lock is harmless and keeps the change small.

Tests should pin down four things. The current week must report Present. PremierJour must have a zero time of day when `_dateInterne` has a time. The null-versus-null comparison must be false, while null-versus-week is true. A failing CompteJoursOuvr must not block later calls.